The private counter field in FFKInteractionScript is spelled FFkcounter, which breaks the acronym casing the class name and MoveStageFFKText use. It should read FFKcounter so naming is consistent and easy to search, matching the similar cleanup in the FCK script.

FFKInteractionScript keeps a private double, FFkcounter. While rotating, it moves ItemToMove and rotates Item. It adds 0.5 to the counter each frame while the counter is below 18. Once the counter reaches 18, it sets the text to "OK", marks MicroStepsList[15] completed, lets VBInteractions move on, and resets the counter to 0. The only problem is the lowercase k, which clashes with the class name and the MoveStageFFKText field. It is also easy to mistype. I'm applying the same rename to FCkcounter in FCKInteractionScript and giving RayText's arrow array a clearer name, so the scripts read the same way.

The field is private, so renaming it in place at its declaration, comparison, increment and reset covers every use in this class. Nothing is serialized under this name, and no other script can touch it, so the inspector and other scripts are unaffected. Behaviour should not change: the bound stays 18, the step stays 0.5 and the reset stays 0. Compiling is the real check. A play-mode check that step 15 still completes after the same number of frames would confirm the logic is untouched.